Slicing the projection texture into sprite frames is broken. Every grid cell should get its own frame. Instead the same regions repeat and some cells are never used, so projected animations show the wrong or duplicated images. Each cell should produce exactly one distinct frame.

The nested loop walks i over tdm.ColumnImages and j over tdm.RowImages. Each pass builds a Rect from mat_x and mat_y. Today both values come only from i: mat_x is the negated i modulo RowImages, and mat_y is i divided by RowImages. The inner index j never affects the rect, so each i yields the same frame RowImages times. The negation also sends the y offset below zero for most cells. That is why frames repeat and some parts of the texture are never sampled.

The fix is to take the grid position straight from the loop indices: mat_x becomes j and mat_y becomes i. Those values then feed the existing Rect expression, which multiplies them by the cell sizes. This is simpler than patching the modulo and division math, because the two loops already enumerate every cell once. A test should pin down that a 2×3 grid gives six distinct rects, all inside the texture bounds. I should also check that the order of frames appended later still matches what the playback code expects.